In the rich text box's style-edge list, two things go wrong. Adding an edge after all existing ones leaves the previous edge's successor link stale, so FindEdge reports the wrong upper bound for that segment. A new edge at the same position as an existing one is placed before it instead of after. Both should keep edges ordered and linked correctly.

When an edge is inserted, the code sets edge.Next to _edges[index] inside a block that only runs when there is a successor. The update of the predecessor, _edges[index - 1].Next = edge, sits inside that same block. So when the new edge goes at the end of the list, the previous last edge keeps its old Next and skips the new edge. Since FindEdge uses Next to get a segment's upper bound, that segment's range comes out wrong. I'll move the predecessor link out of that block. It still only depends on index > 0, so it runs whether or not a successor exists, while edge.Next is still set only when there is one.

The insertion-index helper's comment says an edge found at exactly this position still gets the new edge placed after it. The code does the opposite: on an exact position match it returns index, which puts the new edge before the match. Returning index + 1 in every case matches the comment and makes equal-position edges keep their insertion order.

Tests should cover two cases. Append an edge at the end and check that the former last edge's Next points to it. Insert at an existing position and check that the new edge comes after the old one. After each change, walk the Next chain and confirm it matches the list order.